The goal-text placement in goal_Script writes its x coordinate as "00.03f" in both the red-score branch and the FrontGoal branch. That leading zero is confusing to read and looks like a typo. The literal should read plainly as 0.03 while the text keeps exactly the same position.

When a goal is scored, goal_Script moves goalText into place. In the branch that increments ScoreMangerScript.scoreRed, it resets the rotation to identity and sets the position to a Vector2 with x 00.03f and y -0.03f. In the FrontGoal branch, it sets the half-turn quaternion (0, 0, -180, 0) and uses x 00.03f with y -1.5f. C# accepts a leading zero on a real literal, so 00.03f already equals 0.03f. Nothing misbehaves today. The odd form just invites a reader to wonder whether a different value was intended.

The fix is to rewrite both x literals as 0.03f and leave everything else alone. The y values and rotations stay as they are, so behaviour is unchanged. Because the values are identical, no test can tell the two apart. A quick check that the goal text still lands in the same spot for both goals is enough.